Callers of the battle card object must pass every argument even when they only want the usual behaviour: playAnime needs a loop count and restart flag, and setToFalseActive needs a sprite it never uses. Other call sites want shorter calls with sensible defaults.

Right now playAnime requires name, loop and restart, even though the comment in its body says restart is ignored and true is always passed on. setToFalseActive takes an SsSprite only so it can be assigned to ssSprite.AnimationFinished, and its body just deactivates the gameObject without touching the sprite. Making every caller supply these values is noise. Giving loop a default of 1, restart a default of true, and sprite a default of null lets other code call these methods with fewer arguments. The delegate assignment keeps working, and existing full-argument calls are unaffected.

I'm using default parameters instead of overloads because they keep one method body and one signature, and the delegate binding to setToFalseActive stays unambiguous. The restart default matches the value that is effectively always used. Whether 1 really means "play once" for spriteObj still needs a check. Callers elsewhere probably drop these arguments, and those files need updating too. A test should check that playAnime(name) behaves the same as playAnime(name, 1, true), and that setToFalseActive() with no argument deactivates the object.